The node cannot start because the mail router and the peer manager need each other. MailRouter takes PeerManager and PeerConnector in its constructor, but the peer manager runs the peer protocols, and the router's own MailboxForwarding protocol is one of them. Building either one fails with a dependency cycle. Forwarding mail to a recipient's home node has to keep working once the cycle is gone.

MailRouter's primary constructor receives PeerManager and PeerConnector as ordinary dependencies. RouteAsync uses them only on the forwarding path. It loops over the recipient's home nodes, calls EnsureConnectedAsync and then TrySend, and returns Ok at the first home that takes the frame. The peer manager is handed the peer protocols, and MailboxForwarding is among them, so it probably needs the router. The container cannot satisfy constructor injection in both directions. I will inject IServiceProvider and resolve both services through private properties, so the lookup happens at call time rather than at construction. A Lazy<T> or a factory would also break the cycle, but resolving from the provider needs no extra registrations.

By the time RouteAsync runs, the graph is already built, so the lookup succeeds. Both are probably singletons, which makes each property read cheap and always the same instance. RouteAsync reads Connector once for each home it tries and Peers only when the link comes up, and that is fine. A test should build the real container, resolve MailRouter and PeerManager without a cycle error, and check that a delivery to a remote home is still forwarded. The Microsoft.Extensions.DependencyInjection using for GetRequiredService still needs a look.